When the screen is wider than the chosen aspect ratio, LetterBox computes a negative trim. The camera viewport then overflows vertically instead of getting bars at the sides. Wide screens should be pillarboxed, with the image centred horizontally at full height.

LetterBox works out letterBoxSize as 1 minus currentScreenAspect divided by m_aspect. It always sets the camera rect to x 0, y letterBoxSize/2, width 1, height 1 minus letterBoxSize. That is right for screens narrower than the target. But a 2:1 screen with 3:2 gives a negative letterBoxSize, so y goes below zero and the height goes above 1. Nothing ever narrows the width.

I'll branch on letterBoxSize being below zero. In that case the width becomes m_aspect over currentScreenAspect and x becomes half the remainder, at full height. I'm not reusing the negative letterBoxSize for the width, because the horizontal fraction is the ratio the other way round. When the value is exactly zero, the existing path already gives the full rect. I'll extend the comment with the side-bar example. The camera test should pin Landscape 3:2 at 1200×600 to Rect(0.125, 0, 0.75, 1) and keep the existing height checks passing.